In the domain settings validators, every rule is written as an explicit static call to DefaultValidatorOptions.WithLocalizedMessage with the whole RuleFor(...).NotEmpty() chain passed in as its first argument. This reads oddly and is hard to scan. It also doesn't match the fluent style the rest of the code uses, for example the login validator's chained .WithMessage. I'd like these rules to read as ordinary fluent FluentValidation chains. Behaviour must not change: the same properties are required, and the same localized RequiredField message comes from Global.ErrorMessage. The country-code rule in the other domain settings validator should be written the same way.

Right now the SAML validator covers eight properties: SAMLIssuer, SAMLCertificateValidationMode, SAMLRevocationMode, SAMLAllowedIssuer, SAMLSingleSignOnDestination, SAMLSingleLogoutDestination, SAMLSignatureValidationCertificates and DomainFQDN. Each rule targets the property's .Value, applies NotEmpty, and then attaches the localized RequiredField message. The message is attached by calling DefaultValidatorOptions.WithLocalizedMessage as a plain static method, with the rule builder as its first argument. WithLocalizedMessage is an extension method on the rule builder options, so this is the same call written inside out. The property and the failing condition end up buried inside the arguments, and a reader has to unwrap each line to see which field it checks.

The fix is to write each rule as RuleFor(...).NotEmpty().WithLocalizedMessage(typeof(Global.ErrorMessage), nameof(Global.ErrorMessage.RequiredField)). It binds to the same overload with the same arguments, so the compiled behaviour is the same. I'm deliberately not switching to WithMessage with a literal string like the login validator does. That would lose the resource lookup and change what users see in other cultures. I'm also not adding a shared helper for "required with localized message". It would make these validators look different from the other FluentValidation code, and a plain fluent chain is already short enough.

Things to watch: the rule expressions stay exactly as they are, still reading m => m.X.Value. Property names and their order stay the same, so the property paths in validation results and the order of messages don't move. The comments above the rules describe how the rules read .Value on each ConfigType and that SAMLSigningCertificate and its password have no rule. Those comments still describe the code after the rewrite. A null ConfigType property still throws rather than giving a validation message. This rewrite doesn't touch that, and it probably deserves its own look. DomainFQDN stays required, with its comment about the command handler comparing host names across domains.

The same static-call form appears in the validator for TelcoDialRulesCountryCode in this namespace. That one uses typeof(ErrorMessage) and the literal "RequiredField" rather than nameof. I'll rewrite it the same way and keep its arguments as they are, so its message lookup doesn't change. It's worth grepping the project for other direct DefaultValidatorOptions calls so the style ends up consistent. Any change that isn't purely syntactic should be left for separate work.

A test should build a model where every ConfigType is present, leave each required .Value empty in turn, and check that exactly that property fails with the RequiredField text resolved from Global.ErrorMessage. A fully populated model should pass. It should still pass with SAMLSigningCertificate and its password empty, since those have no rule. For the country-code validator, an empty TelcoDialRulesCountryCode.Value should produce the RequiredField message, and a filled one should validate cleanly.